In the challenges screen manager, two methods use throwaway local names that hide what the values mean. In InitializeData the loop stores `tempInt`, which is the index of the last unlocked challenge and is then used to set the initial scroll position. In ChangeBulletInfo, `temp` is the room index worked out from the scrollbar, and it drives the dot highlighting, SettledRoomID and the arrow visibility. Readers have to trace each use to find out what these variables are. The locals should carry descriptive names that follow the file's naming style, with no change in behaviour.

In InitializeData, `tempInt` starts at 0. The loop over `_BGs` overwrites it with `i` in the branch that gives a background the ChallengBG sprite, so after the loop it holds the index of the last challenge that branch handled. That value then goes to `_scrollRef.SetInitialScrollPos`. In ChangeBulletInfo, `temp` is `Mathf.FloorToInt(_scrollBarRef.value * _EntryCoins.Length)`. It is used to index `_Dots`, it is compared with `mPreviousActivedDotID`, it is copied into `SettledRoomID`, and it is checked against 0 and 14 to toggle `_LeftArrow` and `_RightArrow`. Both names tell the reader nothing about these roles.

The file already names locals with a prefix, for example `lPlayerProfilerHandler`. I'll use a `t` prefix with descriptive names: `tLastUnlockedIndex` for the first variable and `tRoomIndex` for the second. That matches what each value is, since one decides where the scroll view starts and the other is fed to SettledRoomID. I'll leave alone the hard-coded 14, the `.Equals` calls and the order of the arrow checks. Changing them could alter behaviour, and this task is a rename only. Both variables are method locals, so no other file or caller depends on their names.

The main risk is missing one occurrence, which would break compilation or leave a stale name behind. I'll check every reference inside both methods: the guard on `_Dots.Length`, the indexing, both assignments and the four arrow comparisons. The existing behaviour is what a test should pin down. After InitializeData the initial scroll position should equal the last index that got ChallengBG, or 0 if none did. For ChangeBulletInfo, a given scrollbar value should produce the same highlighted dot, the same SettledRoomID and the same arrow states as before, including at index 0 and at 14.